Model equality in the vSphere bindings is broken for extra JSON properties. Two deserialized objects with identical unknown fields are never equal, because those fields are compared by reference. Equals and GetHashCode should compare that extra data by content, so deduplication, dictionary keys and change detection work.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances built from the same JSON compare unequal whenever either carries extension data, even if every typed field matches. GetHashCode has the same flaw. It uses AdditionalProperties.GetHashCode(), which is identity-based, so equal content hashes differently. The extension data lives in _jsonExtensionData as JSON tokens. The natural fix is structural comparison via JToken.DeepEquals on that field, with hashing through JToken.EqualityComparer.GetHashCode on the same field. That keeps Equals and GetHashCode consistent with each other. Comparing the AdditionalProperties view instead would need a custom dictionary comparer. Going to the backing tokens is simpler.

I still need to confirm how DeepEquals handles null on one or both sides. The hash stays guarded by AdditionalProperties != null, so it is worth checking that this guard lines up with _jsonExtensionData being null. The same pattern repeats across many model classes, and all of them get the identical change. A test should deserialize the same JSON with an unknown property twice and assert Equals and matching hash codes. Then it should change one extra value and assert the two are not equal.